Automatic import of event files can be configured (turned on, with a folder and an interval in minutes), but nothing in the running program acts on that setting, so event logs dropped into the folder are never picked up unless someone imports them by hand. The main window should run the import on its own at the saved interval while it is enabled. Its automatic-import status button should say whether the import is off or how many files it last imported. Clicking the button should show the per-file results, so operators can tell the gate files are arriving.

The import itself already has a service entry point: AutoImportEventService.GetConfig reads the saved setting and AutoImportEventService.Run imports the folder and returns a file count. There is also a results screen, and the tests above already exercise it. What is missing is a caller. MainViewPresenter only sets up the navigation and start page when the main window opens. So I am giving the presenter a System.Timers.Timer whose SynchronizingObject is the view. That way Elapsed lands on the UI thread and can update the status button directly. I prefer keeping the scheduling in the presenter, next to the database and config access, over putting a WinForms timer in the form. I also prefer it over a background thread that would need its own marshalling.

The tick method runs once immediately on open and then on every Elapsed. It re-reads the config each time, so changes to the interval or the enabled flag apply without a restart. It sets Interval from IntervalMinutes, clamped to at least one minute so a zero or negative value cannot spin. When the import is disabled, it reports "Automatic import of events is off". Otherwise it runs the import and reports the count and the time, using a different status level when some files were imported. The timer has to be disposed in the presenter's OnClosed.

For the test, waiting on a real timer would be slow and flaky, so the tick method is public and the test calls it directly. It reuses the main-window helpers Start, Run and Item, which have to become internal. The test checks the button caption while the import is off. It then exports one log entry to a file, deletes the entry, enables the import, ticks, and expects the entry back. The caption is checked with StartsWith because it contains the time. Clicking the button should show a grid listing gate.txt.